The dev command parser compares against bare tab numbers. The settings tab is written as 5 and the shop tab as 4, in the code that opens the UI and in the code that reads tab-specific suffixes. These literals are easy to get out of step with the UI's own idea of which tab is which. The parser should refer to the settings and shop tabs by name, so the meaning is clear and stays in sync. Behaviour should not change.

Right now the "ui" branch opens tab 5 when the value is "settings" and tab 18 otherwise. The suffix parsing then checks `tab == 4` for the shop's "cat" category form and `tab == 5` for the settings scroll-or-article form. Those 4s and 5s carry meaning that lives in NativeUI. So I'll point these spots at named members on NativeUI, `SettingsTab` and `ShopTab`, in the same way other files are moving to `Keybinds.ReadyAction` and `PoisonLedgerCore.MaxTick`. I'm assuming those members hold 5 and 4. I'll confirm that, because a mismatch would quietly send "settings" or "cat" directives to the wrong tab.

I'm leaving 18 and the `tab == 9` metric check as literals for now. Naming only the two tabs this pass is about keeps the change small, though they're candidates later. The nearby comment still says "tab 5", which stays accurate if the constant is 5. A test should pin down four things. A "settings" ui value opens the settings tab. Another value opens 18. A shop "cat3" suffix yields shopCat 3, and a bad one leaves it at 0. A non-numeric settings suffix sets scroll to -1 and captures the article.